Several scene tests build a FadeManager by hand, each with its own copy of the same setup. Some copies put a CanvasGroup on the black screen and some leave it off. The setup should be shared and consistent, so that every test gets a properly formed fade manager and new tests stop drifting from one another.

In VehicleTests, two tests build a FadeManager inline with Wired<FadeManager>. They assign anonymous Obj() instances to LoadingScreen and BlackScreen, set dontFade to true, and add a CanvasGroup only to the loading screen. MenuTests does almost the same thing, except it leaves dontFade unset and adds a CanvasGroup to both screens. So the tests disagree about whether the black screen has a CanvasGroup. If FadeManager ever uses one on the black screen, the vehicle tests would set it up wrongly without anyone noticing.

I'll add a protected static helper on the shared Scene base class. It will create named "Loading" and "Black" objects, give both a CanvasGroup, and take dontFade as a parameter, since the menu test needs the opening fade and the vehicle tests need to skip it. The helper returns the manager so MenuTests can still assert on BlackScreen. The vehicle tests don't need the return value, so they will just call Fade(true). Adding a CanvasGroup to the black screen in the vehicle tests is a small change in their setup. It probably doesn't affect what they check, but I'll rerun them to make sure their existing assertions still pass.